The report helpers in the Projects controls (product composition, event reports, work places, project actors, user replacements, documents) all put a value into a local variable and return it on the next line. This adds noise and trips "unnecessary local variable" warnings in code analysis. The helpers should read cleanly and return their value directly. Every file name, path, title and filter label they produce must stay exactly as it is today.

In this control, GetFileName builds the user name plus "_" plus the page title from two characters after its last ':'. GetPath maps the ProductCompositionList.rpt report path under the SitePath session value. GetTitle looks up the SIMEDITION label for the COMPOSITIONTREAT key. GetFilterLabel and GetFilterLabelForPDF both return an empty string. Each one assigns to a local such as fileName, path, title, lblWhere or lblWhereForPDF and then returns that local at once. Nothing else reads these locals, so they only add clutter. The fix is to return each expression directly. The key local in GetTitle stays, because it names the lookup code and the analyzer does not flag it.

The rest of the refactor is purely mechanical. Each expression keeps the same operands and order. The Substring behaviour described in the comment stays exactly as it is: with no ':', LastIndexOf gives -1, so the first character is skipped. A title ending in ':' probably still throws. I leave that behaviour alone and keep the comment unchanged. The same pattern appears in the sibling controls for event reports, work places, project actors, user replacements and documents, and I fix those in the same pass so they stay consistent. A test only needs to confirm the outputs are unchanged. A title like "X: Compositions" should still give "user_Compositions", and the two filter-label methods should still return "".